The users screen reports success when nothing was saved. If the registration service rejects a user, the manual save still shows a success message. A rejected user in the Excel import is skipped in silence, and the import then says all rows were saved. A failed delete shows nothing at all. An Excel file that cannot be read, for example because it is open in Excel, fails without any message. After an import stops partway, the user list keeps showing old data. I want every failure to show the service's message and the list to always reflect what is really stored.

The view model calls `UsersService.RegisterOrUpdateUserAsync`, which returns a pair: a saved flag and a message. The manual save takes only the message and always passes it to `ShowSuccess`. The Excel import ignores the return value completely. It only shows a warning when the call throws, and otherwise counts the row as done. The delete path checks `successful` and shows a success message, but has no branch for the false case, so a refused delete says nothing. Reading the workbook happens inside a try with a bare catch that swallows every exception. A locked or corrupt file therefore never produces a message telling the user why. That is the cause: the service already reports failure, and the screen throws that report away.

The fix is to honour the flag wherever it comes back. In the manual save I will name it `saved` and choose between `ShowSuccess` and `ShowError`. In the delete path I will add an else that shows the message as a warning. In the import loop I will deconstruct the result. When the flag is false, I will show the message and stop, the same way the RFC length and empty-field checks already stop the loop. I considered collecting failures and continuing through the file. Stopping matches the loop's existing behaviour, and the warning can name the problem directly. The existing catch around the service call stays, because the call can still throw.

The import has a second gap. Each early return skips `RetrieveRegisteredUsersAsync`, but rows before the failing one have already been written. The list on screen then disagrees with the store. I will wrap the loop in try/finally so the refresh always runs, whether the loop stops on a validation problem, a service refusal or an exception. `ShowSuccess` stays after the finally, so an early return shows only the warning and never the success count.

For reading the workbook, I will add a filtered catch for `IOException` or `InvalidDataException` before the bare catch. It will show an error with the exception message and return. These are the failures a user can actually fix: close the file in Excel, or pick a real .xlsx. The bare catch that follows keeps its current behaviour for anything else, and probably deserves a separate look. The same kind of error reporting is being added in the download schedules and control panel view models. I should keep the wording and the choice between warning and error consistent with those screens.

Tests should pin down several cases. A service returning false from the manual save shows an error, not success. A false result partway through an import shows the service message, shows no success count, and still refreshes the list. A refused delete shows a warning and then refreshes. An unreadable or locked workbook shows the read error and makes no service calls. A fully successful import reports the number of rows processed, computed as `rowCount - 1` as before.